The parameter names in JsonHelper have nothing to do with what the methods take. DeepCopy's JObject overload takes "config" and its JArray overload takes "task". The string-parsing helpers take "spec" or "instance". ListToJArray's overloads take "key", "asset" and "item". JArrayToInt32List takes "v". In IntelliSense and generated docs these names look like leftovers from callers and make the helpers harder to read. Rename every parameter in the class so it describes the kind of value passed in, such as a JSON string, object, array, token, dictionary or list, and use the same name for the same kind everywhere. Behaviour must not change.

Every method in JsonHelper is a thin wrapper over Newtonsoft calls. DeepCopy round-trips a JObject or JArray through ToString and Parse. FormatJsonCustomIndent, FormatOrderedJson, Dumps, JObjectToStr and JArraytoStr just call ToString. StrToDict, StrToJObject and StrToJArray parse a string. DictToStr, DictToJObject and the ListToJArray overloads use FromObject. JObjectToDict and the JArrayToList variants use ToObject. The logic is fine. The problem is only that the parameter names seem arbitrary: "config", "task", "reference", "first", "spec", "def", "instance", "info", "last", "item", "key", "asset", "v", "value". None of them says what the argument is, and several suggest some other domain entirely.

I'll pick one name per kind of input and apply it throughout. For a JObject I'll use jsnObj, for a JArray jsnArr, for a JToken jToken, for a JSON string strJson, for a dictionary dct, and for a list lst. "jsn" is already the local name inside StrToDict, so jsnObj and jsnArr fit the existing style. The locals inside DeepCopy, configStr and taskStr, become jsnStr in both overloads for the same reason. I considered longer names like jsonObject, but staying close to the file's existing abbreviations keeps the change small and consistent. Adding XML docs per parameter would be more work than this needs.

The thing to watch is whether any caller passes these as named arguments, for example StrToJObject(instance: s). Renaming a parameter is source-breaking for such calls, although it is binary-compatible, because the CLR binds by position. Those call sites probably don't exist, but I still need to search the project for named-argument uses of these methods before deciding the rename is done. I also need to check for reflection that reads parameter names. The NoInlining attributes may mean something inspects these methods at runtime, so if anything matches on parameter names I'll need a look there too.

Overloads need care. The ListToJArray overloads for string, int, long and JObject all end up with lst. DeepCopy's two overloads get jsnObj and jsnArr. Overload resolution depends only on types, so sharing a name causes no ambiguity. Method names stay as they are, including the odd casing of JArraytoStr, because changing that would break callers and is out of scope. The existing comments and summaries don't mention parameter names, so they need no edits.

Every renamed identifier must be replaced at each use inside its method body, otherwise the code won't compile. The methods are one or two lines, so that is easy to check. Return types, Formatting.Indented, the empty JsonConverter array in FormatJsonCustomIndent, and the ToObject target types all stay exactly as they are.

For tests, the existing behaviour is what should be pinned. DeepCopy must return an equal but distinct instance for both JObject and JArray. StrToDict must still leave nested values as JObject or JArray, as its summary says. JArrayToInt32List must still throw on non-integer or out-of-range values. The ListToJArray overloads must round-trip through JArrayToList and the Int32 and Int64 variants. A build of the whole solution will catch any named-argument caller I miss.